When an inward item price edit is saved and the database refuses one of its lines, the save can still report success. The result only reflects the last statement run. Worse, the prices saved earlier for that transaction are deleted first, so a refused edit wipes them out. A refused save should report failure and leave the earlier saved prices exactly as they were. Otherwise users lose data without being told.

Today `SaveDetails` deletes the transaction's `TransItemPrice` rows and then inserts each line in list order. Each insert overwrites `blnFlag`, as do the item master updates that follow it. A failed early insert is therefore hidden whenever a later statement succeeds. The delete has already run by then, so the old rows are gone. I'll make the flag sticky: the loop breaks once `blnFlag` is false, and each insert becomes `blnFlag && ExecuteNonQuery`, so `objErr` keeps the first error. Catching the failure is not enough on its own. The delete and all the writes must share one `BLDataAccess` transaction, begun just before the delete, so a failure takes the delete back with it. I could avoid the delete and update rows in place instead. But lines can be added or removed between edits and serials follow list position, so delete-and-reinsert inside a transaction is simpler. I still need to check that the method's end commits on success and rolls back on failure, including the item master and `MstrItemPrice` writes inside the loop. I also need to check that `NextKeyNumber` behaves inside an open transaction. An empty list just returns the delete's result.

The test saves two lines, 100 and 200. It then adds a check constraint refusing prices over 1000 and saves 5000 then 300, so the first line fails and the last would succeed. It drops the constraint before asserting. It pins down that the save returns false and that the stored prices for head 41 are still 100 and 200 in serial order.